The boss scripts use throwaway local names that say nothing about what the value holds. In TwoFaceBoss, the dictionaries of animator settings for the boss and for its shield are both called `all`. This makes the code harder to read and review, and the other bosses (BigMouthBoss, AlienEndboss, BrainBeeBoss, AlienBeeBoss) have the same issue with names like `c`, `ge`, `ac` and `philter`. I want these locals renamed to descriptive names. Behaviour must stay exactly as it is.

TwoFaceBoss has three methods that build or pass around a Dictionary<string, float> held in a local called `all`. setAnimatorProperties fills in colCount, rowCount and fps. setShieldAnimatorProperties also adds rowNum. setShieldProperties fetches the shield dictionary, runs AnimatorProperties.getInstance().fillMissingValues on it and stores it in map under this.shield. The name `all` suggests a complete set, but in setShieldProperties the dictionary still has gaps until fillMissingValues runs. I will rename it to `properties` in all three methods, which matches the method names. I am not restructuring anything, for example into a shared helper, because the aim is readability with no change in meaning.

The same pass covers the other bosses, where I give vague locals and delegate parameters names that reflect their role, such as wave, height, volley, bounce, current, stun and next. Each rename is local to its method, so the only risk is a name clashing with a field or another local in the same scope. I still need to check each scope. A C# compile will catch a clash with another local or a missed reference, but not a local that shadows a field. There is no behaviour change to test, so the check is that everything builds and the bosses play as before, in particular that the shield animator still receives the same colCount, rowCount, rowNum and fps values.